The translation IPC server reports session state to the client with names that do not match the agent state vocabulary. A stopped session pushes Idle, a successful start pushes Running, and a failed start pushes Failed. The client's state handling expects Stopped, Ready and Error. The server should push those states instead, so that the UI shows the right status after start, failure and stop. The ordering of replies and state pushes should not change.

Right now the stop handler sends an Ack and then publishes TranslationAgentState.Idle. The start path works like this: after _onStartSession fails, it sends the error reply and publishes Failed; after it succeeds, it sends an Ack and publishes Running. The TranslationAgentState members the rest of the pipe protocol works with are Stopped, Ready and Error. So I am changing the server's pushes to use those names and not adding any mapping layer. IpcMessage carries the state as a TranslationAgentState, so the server should push exactly what the client switches on. A separate translation step would only let the two vocabularies drift apart again. I should probably check whether the old members still exist in the enum and whether anything else refers to them, and remove them if nothing does.

The ordering stays as it is, and I am keeping the comments accurate. The Ack goes out before the Stopped push, so StopSessionAsync completes first and Stopped arrives as an uncorrelated event. On a failed start, the error reply comes first and Error follows, with no Ack and no Ready. Tests should pin down that sequence for all three paths: the reply message first, then a push with Id 0 carrying Stopped, Ready or Error. They should also check that a failed start never emits Ready.